On the communication settings screen, saving with an empty or non-numeric business-logic port makes the save fail silently, with no explanation. The user should instead be told the port is invalid and kept on the screen so they can correct it and save again.

The Save handler copies the username and password into c_Setting and then calls int.Parse on c_txtBLPort.Text. Nothing catches the exception, so an empty or non-numeric port aborts Save before anything is written, and the user gets no feedback. I wrap that parse in a try/catch. On failure I show a long Toast reading "Invalid port: " followed by the text that was entered, and I return early. That leaves the activity open and skips both the port logic and the write. I considered int.TryParse, but the try/catch matches how the sibling screens now report errors with Toasts, so I keep that pattern.

Edge case: an empty field produces exactly "Invalid port: " with nothing after it. The test should type an empty port and click Save, then check three things: CommSettingsActivity is still the top screen, the single Toast equals that exact string, and Config.Manager.GetDatas() is empty. After that it types a valid port, 32325, and confirms the save goes through and the screen closes.